The file-name helpers only understand backslash paths. On Mono/Linux, a path such as "/cam/part.v2.nc" comes back whole from the name functions, and the directory function appends "\" to the full path. The helpers should treat "/" as a separator as well, so names and folders come out right on every platform.

Right now File_Name_Ext cuts after the last "\" only, File_Name strips the extension and then cuts after the last "\", and File_Dir takes everything up to the last "\" and appends one. With Unix separators, File_Name_Ext and File_Name never find a "\", so File_Name_Ext returns the full path and File_Name the full path without its extension. File_Dir, going by its own doc comment, appends "\" to S when S has no "\", which gives "/cam/part.v2.nc\" instead of "/cam/". For the name functions, the fix is to cut after "\" and then again after "/". I'll have File_Name reuse File_Name_Ext on the result of Bis_Last(S, "."c), so the separator logic lives in one place.

For File_Dir I use LastIndexOfAny over both separators and keep whichever separator is actually in the string, instead of always appending "\". When S has neither separator, it still returns S & "\", as documented. I guard against Nothing with If(S, ""). Mixed paths like "C:\a/b.nc" should split at the later separator. Tests should cover backslash, slash, mixed, and no-separator inputs for all three functions, plus a dotted name like "part.v2". Callers that hand paths to other programs may still need to normalise separators.